The day/night cycle never changes the scene's sun light. Its brightness and angle stay fixed as game hours pass unless the light happens to be set up somewhere else. The sun from the scene's render settings should follow the current time automatically.

During setup, the script takes the sun's transform, SunT, from RenderSettings.sun when one exists. It also computes SunPos as 15 degrees per hour from 6:00. The per-frame block that applies LightInt and the rotation is guarded by Sun != null. However, this class never assigns Sun, so the block only runs if something outside sets it, probably through the inspector. That is the cause: the light reference is missing, not the math.

I'll assign Sun from RenderSettings.sun right next to SunT and drop the stale comment about it never being set. I could instead change the guard to test SunT and fetch the Light component from it, but taking both from the same source is simpler. The if above has no braces, so only the SunT assignment is conditional and Sun is assigned every time. When there is no sun in the render settings, Sun becomes null and the guard skips the block. That also replaces any value set elsewhere, and it avoids using a null SunT. A test should give the scene a sun and check that intensity equals LightInt after an update. It should also check the rotation pitch, for example 60 degrees at 10:00. With no sun, nothing should throw.